Saving an existing task record overwrites the wrong row whenever the TaskRecord table holds more than one task. With NewRecord false, the save edits whichever row the unfiltered select returns first, not the row whose id matches TaskID. Users editing one task can silently corrupt another. Separately, the commands, adapters and readers behind these task records are never released, and querying a second time abandons the earlier reader on the shared SQLite connection. Edits should land on the intended task, and repeated queries, deletes and saves should not leave resources open on that connection.

Right now every method here builds a SQLiteCommand on Globals.LicenseState.SqliteConnection and lets it go out of scope without disposal. That covers Query, DeleteAll, the "delete where id=0" cleanup and Delete. Query also assigns this.reader directly, so a second call simply drops the previous reader while it is still open on the shared connection. The save path loads every row with "select * from TaskRecord" into a DataSet through an adapter wrapped around a separately constructed command, and nothing disposes either of them. When NewRecord is false it takes t.Rows[0]. The existing comment already admits that this is the first row returned, not the row for TaskID, so the update then matches that row's original id and rewrites an unrelated task.

For the save bug I want to keep the adapter design, because the comment explains that the adapter only writes rows held in its table. So I pick the matching row out of the filled table with t.Select("id=" + this.TaskID) rather than narrowing the select. TaskID is probably an int, which means the filter text is just digits and a sign. If no row has that id, Select returns an empty array and indexing [0] throws. That is the same failure as Rows[0] on an empty table, but the contract does change: it now also throws when other rows exist, and the error now means "this id is missing" instead of "the table is empty". I construct the adapter from the SQL string and the connection so that it owns its select command, and I wrap it in a using. I expect disposing the adapter also releases its insert and update commands, but I still need to confirm that against System.Data.SQLite.

For the readers, I add DisposeReader before assigning a new one in Query, and the command gets a using declaration. I need to check that disposing the SQLiteCommand while its reader stays open in the field does not close that reader. I believe System.Data.SQLite defers this until the reader closes, but I should verify it before relying on it. The sibling task classes have the same shape, and the same changes belong there. RemoveTasks has the identical Rows[0] problem. RemoveSuffix's update statement has no WHERE clause, and AddSuffix builds "WHERE TaskID=" with nothing after it and no parameters bound, so those need fixing as well.

Tests should seed several TaskRecord rows and save an edit with NewRecord false for a TaskID that is not the first row. They should then assert that only that row changed and that the others kept their values. Calling Query twice in a row should leave the second reader usable and the first one closed. Saving with a TaskID that is not present should throw, which it does now only when the table is empty.